The tileset corruption in this microprogram runs on a shared pool thread. It can keep running across later frames, and other engine work runs long-lived tasks too. Long-running background jobs should get dedicated threads. That keeps them from tying up the thread pool and from stalling other queued work.

At the moment the microprogram starts TextRender.me.CorruptTileset on darkTileset with Task.Run. That puts the work on a thread-pool thread. The comment says the frame returns without waiting and that the corruption may still be running on later frames. The body also renames the thread to "CORRUPTTILESET", which is an odd thing to do to a pool thread, since the name stays with it after the job ends. A long job on the pool can also crowd out short tasks queued behind it, so other work probably stalls.

My fix is to start the work through Task.Factory.StartNew with TaskCreationOptions.LongRunning, which asks for a dedicated thread. I update the comment to match. Task.Run cannot take creation options, so Task.Factory.StartNew is the way to pass one. The same option goes on the other long-lived tasks the engine creates: animation, the sound pipeline, foreground and transition actions, and save and load. A check should confirm that the corruption still runs, that the frame does not block on it, and that the thread is named.